When a guest dismisses the main popup, opens the Новинки tab, picks a category in the filter and taps Показати товари, the sign-in popup appears. The list under that popup should still show only the chosen category's products. Nothing covers this today, and it matters because a guest should see their filter respected even before signing in.

The existing tests in this class drive the phone through text commands such as "tab", "tap", "select" and "back", then assert on the rendered screen. None of them checks what a guest sees after filtering the novelties list. In that flow, tapping Показати товари seems to raise the VerificationPopup instead of simply returning to the list. A regression could leave the list unfiltered behind that popup, or leave it empty. I add a focused test in the same style rather than extend the large home-tabs test, so a failure points straight at this flow.

The test waits for MainPopup and dismisses it, opens Новинки, and backs out of whatever that opens. It then taps Фільтр and Категорія, selects the first option, and taps Показати товари. It asserts three things: the VerificationPopup is shown, the "Сукня міді з поясом" item is present, and "Джинси мом" is absent. The absence check is what actually pins down the filtering. I probably still need to confirm that the first category in the test data holds the dress but not the jeans.